The helper that reads the first row of a query and maps it to an object is spelled "GetSigle", in both the static DbUtils2 form and the SQLiteCommand extension form. Every caller in the command handlers carries that misspelling. It should be spelled GetSingle everywhere. That way the name reads correctly, people can find it when they search, and it matches what the helper's doc comment says it does.

DbUtils2.GetSigle<T> takes a SQLiteCommand and an XFunc<T, IDataReader> mapping. It opens a reader via ExecuteReader and returns a single mapped object, which callers treat as null when no row matches. The extension GetSigle<T>(this SQLiteCommand ...) just forwards to it. The only problem is the name. Handlers for info cells, Info by InfoUri, fbfx info, tag values and tag infos, relations, sub-infos, LiCellContent, LiV2 and the template parent check all call it under the misspelling, sometimes statically and sometimes as an extension.

I am renaming both definitions outright and updating every call site together, rather than adding GetSingle and keeping GetSigle as an obsolete alias. These are probably internal utilities, so a clean rename is cheaper than carrying a deprecated twin. Comments that name the method get updated too. The null-on-no-match behaviour stays as it is, so the `?.Content` and `!= null` checks keep working. I still need to search the whole project for any other GetSigle uses, including reflection or string references, so the build doesn't break. A local variable is also named `sigle`; I'm leaving it alone because it doesn't affect the method name. No new behaviour needs a test. A successful compile, plus an existing handler test that returns null for a missing id, is enough to confirm nothing shifted.